The continuation that merges results applies the same guard twice, once for the main completion source and once for the successes-only source. Each copy wraps the merge so that an exception faults that source instead of escaping, which would leave a waiting task pending. A sibling proxy class repeats the same copies. The duplication should go, with behaviour unchanged.

Today the continuation calls setResultAction twice: with completedTasks and tcs, and then with succeededTaskList and succeededTcs. Each call sits in its own try/catch that calls TrySetException on the same source it was merging into. The two blocks differ only in their arguments, so I am pulling them into one private static generic method that takes the action, the task sequence and the target source. Because the action type is Action<IEnumerable<Task>, TaskCompletionSource<TResult>> and the same setResultAction already serves both sources, a single TResult parameter covers both calls. I prefer a static method to a lambda inside the continuation because it captures nothing and gives the rule a name and a doc comment.

The ordering and the outcome stay the same. The succeeded merge still runs after the main one, even if the main one threw. If the action completes its target and then throws, TrySetException simply does nothing. The client-side proxy file gets the same helper. A test should confirm that a throwing merge action faults tcs and succeededTcs each, rather than leaving either pending.